The editor form's code is harder to read than it needs to be, and that makes it risky to maintain. The Yes/No copy-confirmation prompts for presets, songs and sets are checked against bare numbers instead of the named Yes/No results. Several loops and value reads carry extra temporary variables that only repeat a value already at hand. I want this code rewritten so each piece states its intent directly, with behaviour left exactly as it is: the same copies, the same SysEx buffer writes and the same preset titles.

In UtilityChanged the code builds `array` from the utility controls and then copies every element into a second array, `array2`, inside the same loop that fills `MdlGlobalConstant.Utility`. After that it reads only from `array2`: for `SysExBuffer[511, j]` over indices 0 to 18, and for `LpStereo1` from indices 12 to 14. Nothing writes to `array` between the copy and those reads, so `array2` is an identical duplicate. I can drop it and read `array` directly. The `checked((byte)...)` cast stays, so an out-of-range value still throws just as it does now.

The three copy handlers, for preset, song and set, each cast the `MsgBox` result to int, subtract 6, and switch on 0 and 1. That works only because `MsgBoxResult.Yes` is 6 and `No` is 7, and a reader has to know that to follow it. Switching on the `MsgBoxResult` value with `Yes` and `No` cases expresses the same mapping: Yes sets `num` to 0, No sets it to 1. `num` already starts at 0, so any other result leaves it at 0 in both forms. With a `YesNo` box no other result should come back anyway. This matches the direct `MsgBoxResult` comparisons used elsewhere in the project, and I prefer it to keeping the arithmetic with a comment.

The preset copy loops declare the counter `k` outside the loop and bound it with a `byte j` that is declared in the initializer and never changes. One loop runs `k` from 0 to 127 and the inner reset loop from 8 to 31. Comparing the int `k` against a byte constant gives the same iterations as an ordinary `for (int k = 0; k <= 127; k++)` and `for (int k = 8; k <= 31; k++)`. `k` is not used after either loop, so scoping it to the loop changes nothing. I keep both bounds inclusive, since an off-by-one here would skip or overrun a SysEx byte.

In the title-reading loop, `num` and `num4` receive the same value from `SysExBuffer[i_index, 104 + NumberChar]`. The condition `num > 31 & num4 < 126` is therefore just the printable-range test on one value. I keep one variable and the exact bounds, strictly above 31 and strictly below 126. This is the same check the preset list builder in another file makes on `j`. At the end, the local `txtPresetTitle` only aliases `TxtPresetTitle`. Appending to `TxtPresetTitle.Text` directly has the same effect, and the following line already reads `TxtPresetTitle.Text` for the length display.

Related cleanups happen in the other files at the same time. The `LoopCount` and unused temporaries go away, the MIDI combo setters stop taking `ComboBox` by `ref`, and the MsgBox-result locals are inlined. Those edits stand on their own. In this file nothing else depends on `array2`, `num4` or the byte bounds. Callers of UtilityChanged and of the copy handlers need no change because no signature changes here.

Tests should pin down these behaviours. Confirming a preset copy with Yes copies bytes 0 to 127 of the selected preset into `PresetCopy`, and No leaves the buffer untouched. The song and set copies follow the same Yes/No branches. UtilityChanged writes the 19 values to `Utility` and to `SysExBuffer[511, 0..18]`, and puts elements 12 to 14 into `LpStereo1[0..2]`. Title reading turns bytes 32 to 125 into characters, handles 31 and 126 as the non-printable case, and appends the right-trimmed result to the title box.